The exchange store's filter screen doesn't actually filter anything. A player can open it, tick a condition such as the on-sale state, and confirm, but the shelf still lists every item of the selected currency. Confirmed sort, state and cost choices should narrow and order what appears under the current currency, so players can find the goods they want.

Right now UpdateItems in UIExchangeStore takes the shelf list straight from StoreData.GoodsCategory for the selected currency's m_propId. That means curSortType, state and cost never touch the grid, and the filter dialog only changes UI state. The fix I want is to build the list from StoreData.getItemList(curSortType, state, cost) and keep only the entries contained in the current currency's GoodsCategory list. Going in that direction, instead of filtering the category list afterwards, probably keeps the sort order that getItemList produces, and it reuses whatever filtering logic already lives there. The row calculation already runs off itemList.Count, and an empty result should give zero rows.

For the test, I extend the exchange-store scenario. After opening the screen dialog, it clicks Keyword/stateConditions2 and Keyword/btn_sure, then asserts that ExchangeStore/cycle/m_objGrids/000/item0 is gone. Both shelves of that currency are on sale, so filtering out the on-sale state should leave nothing. The dialog is now confirmed earlier, so the later send no longer starts with the btn_sure click and goes straight to btn_close.